On the pharmacy request screen, tapping the prescription photo should let the customer change it. Backing out of that prompt should leave the request usable, so the rest of the order can still go through. On the share screen, tapping the add-to-contact icon and then cancelling should leave the customer on the keypad. Today neither path has test coverage, so a regression in either would go unnoticed.

The pharmacy test takes a photo, allows permissions, answers Current Location and moves on to Change. It never taps the picture again. The image page builds the picture source from one MemoryStream that the lambda captures. Once a view has read that stream, a second load probably gets an exhausted stream. ShowMainContent also creates a fresh StackLayout each time, so the page may lose the ImageStack it had recorded. The image change handler only treats "Cancel" as a cancel, not a null result. I am reworking those paths: the code reuses the existing stack, creates a new stream for each load, and treats null as a cancel. The tests need to exercise that.

In the pharmacy test, tapping "Image: (picture)" must bring back the "Please provide a picture of the prescription." prompt. After answering Cancel, the Change location flow must still work. In the sharing test, after typing the digits, tapping "Image: adduser25.png" and answering Cancel must return a screen containing "== ShareOrderPage ==". Then Next, Delivery and Next must go on as before, which probably shows the number survived the detour. The topup test gets the same cancel check in its own file.